The image-selection control lets the user drag a rectangle over the picture, and that rectangle always has whatever shape the mouse produces. When a stamp is to be placed into the selected area, the stamp ends up distorted unless the user happens to drag exactly the right shape. The selection should be able to keep a stamp template's aspect ratio ("Proportionen beibehalten") while being dragged, and still stay inside the displayed image. Callers must be able to set the template as StampTemplate. If no template is set, selection stays free as it is today.

Right now the mouse-move handler sets _mouseEndPoint from the cursor, or clamps it to _destinationRectangle when the cursor leaves the image, then sets _mouseEndPointSetted and calls drawRectangle. Nothing ties width to height. I'll add a public Image property, StampTemplate, with a backing field. Whenever it is non-null, the end point gets corrected before drawing. I'll put this correction into one private helper and call it in both branches, the in-bounds one and the clamped one, right before drawRectangle. That way the rectangle that is drawn, and whatever is later read from the start and end points, already has the right proportions.

I let the horizontal drag drive the shape and derive the height from it. Height is the absolute X distance times the template's Height/Width, rounded. Its sign follows the direction of the drag, so dragging upward still works. Adjusting X from Y would work just as well, but the width-first choice is simple and predictable. The computed Y then gets clamped to the top and bottom of _destinationRectangle. That means near the image edge the ratio can break in favour of staying inside the image. I accept that and note it in the doc comment.

The edge cases: a null template, or a template with Width 0, returns early so there is no division by zero. A zero-width drag gives height 0. A test should check that with a 2:1 template, dragging 100 px right and any amount down gives a 50 px high selection. It should also check upward drags mirror that, clamping applies at the image bottom, and with no template the end point is left untouched.